Issue 75.3: on tess's linked account, whose currency is EUR, the UK 100 position is priced in GBP. After the account switch, that row's profit or loss does not stay in EUR as prices update. The figure the app works out from each price tick should be converted to the account currency at the GBP/EUR rate the app holds. It should then read in EUR, the same as the streamed trade margin value does. A user reading one row should never see the currency change between ticks.

After switching to a linked account, the positions screen builds a PositionPO row for each open trade. The row then updates its profit or loss from two sources. One is the streamed trade margin, which already comes in the account's currency. The other is the price tick, where the app works out the figure itself. I suspect the tick path labels the value with the market's own currency, GBP for UK 100, and skips the conversion to the account currency. If so, CurrencyISO on the row flips between EUR and GBP depending on which update arrived last.

The fix belongs in the tick-driven calculation. It should take the trading account's currency and convert at the GBP/EUR rate the app already holds. It should not depend on whatever currency the quote carries. Simply forcing the label to EUR would be wrong, because the amount would still be in GBP. I need to check where the held rate is found and what happens before a rate for the pair is known. Most likely the row should keep its last value rather than show an unconverted GBP number.

The test follows the existing LogInAnnAsync pattern. It places a market order for tess on account 7001031 and market 400494179. It switches to that account through MenuViewModel and LinkedAccountsViewModel, then opens PositionsViewModel and subscribes the single row. It waits until CurrencyISO is set, then samples it 80 times at 50 ms intervals while ticks and margin updates arrive. The assertion is that the only currency ever seen is EUR, which catches any flip caused by the tick path.